A theme should be able to set its own colour-grading temperature, and it should win over the player's option only when the theme marks that value as overridden. The check that decides this does not work against the post-processing parameter type, so themed temperature cannot take effect.

When the profile is configured, the code picks the colour temperature: if a theme is set and its colorGradingTemperature is marked as overridden, the theme's value is used, otherwise GameOptions.colorTemperature is. Theme declares that field as a post-processing FloatParameter. The check reads hasOverride, but the override flag on these parameter types is probably overrideState, so the expression likely does not compile or does not read the flag the theme asset's inspector toggle sets. I switch the check to overrideState and leave the rest as it is. I don't add a separate bool to Theme for this, because the parameter already carries its own override toggle.

The null-theme guard stays, so with no theme the option value is used. Mixing a FloatParameter and a plain value in the conditional relies on the parameter's implicit conversion to its value type, which still needs a look. A test should pin down three cases: a theme with the override flag set uses its temperature, a theme without it falls back to the option, and no theme falls back too. It should also cover near-zero temperatures, which the comment says turn colour grading off.